Opening the world map in tests is written twice. The map tests have a private helper that waits for the scene, the WorldMap_scene object and a valid tile. Another test file repeats its own copy with a different timeout. Both should share one reliable way to open the map, so the copies stop drifting apart.

Today the map test class has a private OpenWorldMap. It broadcasts the MainMetro world button action and waits up to 20 seconds for the WorldMap scene with WorldMap_scene present. It then waits up to 20 seconds for tile 127,251 to be valid, then runs 30 frames. A test in another file does the same by hand. It waits for the scene and the valid tile in one 30-second wait and never checks for WorldMap_scene. It then runs 30 frames and calls GameObject.Find("WorldMap_scene") to click the tile, so a null there would crash rather than fail the assert. The shared game-driver object already holds steps like BackToTheCity and JoinTheFirstRecommendedAlliance, and both test classes reach it through m_game. So I'm moving the helper there as a public method, next to BackToTheCity.

Keeping the private copy and duplicating it would just repeat the problem. Putting it on the shared driver gives every caller the stricter wait. The map tests' calls become m_game.OpenWorldMap(). The inline block in the other file collapses to the same call. Its total wait changes from one 30-second limit to two 20-second limits, which should be fine. The existing tests already cover the behaviour. What they must still pin down is that after the call, WorldMap_scene exists and tile 127,251 is valid, so tile clicks work right away.